Several database helpers misbehave. The existence and duplicate checks fail whenever an extra filter condition is passed, because the condition ends up in the SQL as if it were a column name. The lookup that should return a record's id returns the matched field's value instead, and gives 0 for ordinary int id columns. The connection details passed at open are also not kept on the instance. All of these should work as callers expect.

In the two count-based checks, the optional strWhere is meant to be an extra condition added after "and". Right now it goes through QuoteName and is wrapped in square brackets, so something like "deleted=0" becomes a bracketed identifier. The query then fails or never matches. The fix is to append the condition as plain SQL text and leave its contents to the caller. Quoting is still correct for the table and field names, which are identifiers, so those calls stay as they are. The id lookup has two faults. First, it selects the searched field rather than [id], so the "id" it returns is really the field's value. Second, it keeps the scalar only when the provider returns a long, which means a bigint column. An int identity column gives an int through OLE DB, so the result falls to 0. I'll select [id], accept either int or long, and widen the value with Convert.ToInt64. Other scalar types, a missing row, or a closed connection still give 0.

In the connection setup, the strServer, strDbName, strUser and strPswd arguments are only used to build the connection string. I'll also store them in the m_str fields, which other code in the class probably reads; that still needs a look. Tests should cover a count check with and without a where clause, and id lookups against both int and bigint id columns.